The apt.dat fixture that the Form3 search tests build exists only inside Form3Tests. The new planner tests also need a full airport database, and they need Linate as well as Fiumicino so a LIRF–LIML route can be computed. Each test class should not keep its own copy of the file layout. The Form3 search tests must keep working on the same airports as before.

Right now Form3Tests has a private WriteAptDat. It writes Fiumicino first, then twelve "LA" alternates about a degree away (the twelfth with runway 0), then pads with far-off "X" records up to Form3.Nrec. It saves the result as apt.dat and encrypts it with apt_cripta. The planner tests need the same thing sized to Form1.Nrec, plus a Linate record, because they check a distance between LIRF and LIML. I'm moving the writer into a shared module, AptDat.Write(nrec). It takes the record count as a parameter so each form can pass its own Nrec. It writes the file unencrypted, and each caller calls apt_cripta itself, the same way the forms read and re-encrypt it.

Adding Linate as the second line moves the alternates down one slot. The padding loop still stops at nrec, so the total count stays right. The far records use the current line count in their codes and coordinates, so each one that remains keeps its old values, and only the first, X00013, drops out. They are still far from Rome, so the Form3 search results should not change, but the Form3 assertions are worth a second look for anything that depends on record positions. In Search, the call becomes AptDat.Write(Form3.Nrec) followed by apt_cripta().